The shared event model now uses new EventType names, but the Android push-handling helper still uses the old ALERT and PUBLIC_ALERT names. The Android project no longer builds. Tapping an alert notification must still find the matching alert and open its details.

When a push arrives, the helper searches OrganizationConnection.Instance.Events.All for events whose type is ALERT or PUBLIC_ALERT. It then picks the one whose Id equals Convert.ToInt32(eventId). A failed conversion is caught and logged, and no match means nothing opens. OpenDetailView logs the event type next to the name of ALERT, and puts the event id and the type (as an integer) into the intent. The shared enum no longer has these members. Other code has already moved on, for example HighPriorityAlert to Alert and SafeCheck to PersonnelAccountabilityEvent. So the fix is to point both references here at EventType.Alert, which now covers the alerts the old names matched. I am not adding a compatibility layer for the old names.

The type crosses the intent as an integer. The details screen matches on both Id and Type, so the value it converts back must land on Alert. That conversion on the receiving side still needs a look. A test should check three things. A push carrying an alert's id opens that alert's details. An id that matches no alert opens nothing. A non-numeric id is logged and opens nothing.